The game's opening sequence has no test coverage. Nothing checks that starting the game first shows the logo, then moves on to the title screen with the start button focused, or that pressing submit on that button leaves the title. Breaking any of these would go unnoticed. A regression test is wanted that covers this startup flow from end to end.

The core tests already drive GM, I18n and the frame loop through PlayerLoop.Frame. The boot flow that a StartGame component kicks off is not exercised. I want one test that builds the minimum scene the flow needs: an EventSystem with the Rewired standalone input module, so UI submit can reach the button, plus a GameObject carrying StartGame. Time.timeScale goes to 1 first, because an earlier test could leave it paused and the logo would then never advance. Right after setup the current window should be "GameLogo". After stepping 90 frames at 1/60 s, it should be "GameTitle", with FocusManager reporting "StartButton" as focused.

Then I press UISubmit on the fake Rewired device, run a frame, advance the device a frame, and run one more frame. That way the press can register as a button-down and be handled. After that the root "/GameTitle" object should be gone. Cleanup of both created objects goes in a finally block so a failing assert doesn't leak an EventSystem into later tests. No production code has to change for this.